The loading window opens on its own thread, and the caller waits only so long for it. If the window is slow to come up, the caller gives up and gets no window, but the window still appears moments later. Nothing holds it, so it stays on screen and cannot be closed. Once the caller has moved on without a window, no window should appear.

Right now the worker thread builds a BelravelCircuitarLoadingWindow into the field janela, sets the native owner through WindowInteropHelper, calls Show and signals pronto. The caller waits on pronto, probably with a time limit (I'll confirm), and then returns whatever janela holds. If the wait ends before the window is built, the caller returns null. The thread still shows the window and enters Dispatcher.Run. Nobody has a reference to close it, so it stays up and keeps that thread alive. The cause is that "give up" and "show" are not ordered against each other.

I'll add a lock object, sincronia, and a bool, desistiu. The thread builds the window into a local, criada. Under the lock it returns early if desistiu is set; otherwise it calls Show and only then assigns janela. The caller reads janela under the same lock and sets desistiu when janela is still null. So either the caller gets the shown window, or the thread never shows one. A window shown just after the timeout but before the caller takes the lock is still returned, not orphaned. On early return the thread skips Dispatcher.Run and ends. pronto is not set on that path, which is harmless because the caller has stopped waiting.

A test should make creation slower than the wait and check two things: null comes back, and no window ever appears. It should also cover the near-race case, where the window is returned and is the one on screen.